The broadcast sender in the SimplePacket code hard-codes port 4000 in two places instead of using the port the FluorCam side is defined to use. When that port changes, discovery packets go to the wrong place. The broadcast should always target the FluorCam's configured port.

Right now the loop over network interfaces builds an IPEndPoint from each interface's broadcast address, skipping the limited broadcast, and sends the packet to port 4000. A second endpoint, serverEP, is also built on IPAddress.Broadcast with the literal 4000. Both literals duplicate a value that belongs to the FluorCam protocol. If the device port is defined elsewhere and ever differs, these sends silently miss the device.

There is already a shared constant, Fluorcam.Const.PORT, so I'll reference it in both places. I won't add a new local constant or a parameter, because that would just be another copy that could drift. Nothing else in this file needs to change. I should still check whether any other code hard-codes 4000 for the same purpose, and confirm that Fluorcam.Const.PORT actually holds the port the device listens on. A test should check that the broadcast endpoints use Fluorcam.Const.PORT, including on hosts with several interfaces.